The page that warns when Bluetooth or Location is off, and that sets the "meters" label when it appears, no longer resolves its GIDS_ strings reliably: a bare `Resources` reference is probably ambiguous or points at the wrong class now that the surrounding code is being updated. These alerts and the label should show the SDK's localized text again, as the other pages in DrariTec.Maui already do, so users see the right titles, messages and buttons.

Right now ShowDisabledBluetoothAlert, the location alert guarded by locationAlertActive, and the appearing handler that sets MetersText.Text all read their strings through a plain `Resources` name. The page sitting next to it in the DrariTec.Maui namespace already names `BrireTo.SDK.MimeMex.Properties.Resources` in full for its GIDS_ strings. In a MAUI app, `Resources` can easily resolve to something else, such as the app's own resources or a namespace. With other files picking up new using directives in this round of updates, the bare name probably either fails to bind or binds to a class that lacks these keys.

I could add a using directive for the SDK properties namespace, or a using alias, and leave the call sites as they are. A broad using is exactly the kind of thing that collides with another `Resources`, though. An alias adds a second naming style that no other file uses. Writing the full name at each use matches the sibling page and cannot be captured by whatever gets imported later. The lines get long, but that is a fair price.

The behaviour should not change. The same keys are read: GIDS_BluetoothDisabled, GIDS_BluetoothRequiredBLE, GIDS_LocationDisabled, GIDS_LocationRequiredBLE, GIDS_settings, GIDS_CANCEL and GIDS_meters. The settings button still opens the wireless or location settings. I still need to check that no other bare `Resources` use remains elsewhere in this page. For testing, the project must build, and with Bluetooth or Location off the alerts should show the localized text and the settings button should still lead to the right screen. The meters label should read GIDS_meters once the page appears.